If the power control throws while a pending power action is applied at shutdown, the gate stays busy forever. Every later power request is then parked and the update worker never proceeds. The failure should be logged and the gate released so things keep working.

Inside `lock (gate)`, the code calls `store.Apply(raw, time.GetUtcNow(), installer.Running, AgentVersion.Current, diagnostics)`. If the result is not `PendingPowerStep.Wait`, it clears `busy` and returns. When `raw` or the store throws, the exception escapes before `busy = false` runs. Nobody observes this task, so the fault goes unseen. Meanwhile `busy` stays true, and later requests and the update worker wait on a gate that never reopens.

I wrap the `Apply` call in a try/catch that clears `busy`, logs the message through `logger.LogError`, and returns. I catch broadly because any exception type has the same effect on the gate, and the caller cannot react to it anyway. I don't move `busy = false` into a finally, because the `Wait` result must leave the gate busy. A test should make the power control throw and then check two things: a later request is not parked, and an error is logged.